The registry scanner's local names are hard to follow and in places wrong. Every scan opens its hive into a variable called `ibase`. The type library scan calls its per-locale subkeys `guid` and its platform subkeys `loc`, although the GUID is a level higher. The Applications scan passes its root through a constant, while the CLSID and TypeLib scans pass theirs as plain strings. I want names that say what each key is, and the same style across all scans, so the walks can be checked against the registry layout. Scan behaviour must not change.

Each scan method in RegistryScanner starts the same way. It opens a hive and view with RegistryKey.OpenBaseKey, keeps the result in a variable named `ibase`, and then opens a subkey from it, either through the local Open helper or through OpenSubKey directly. The name `ibase` is unclear and tells a reader nothing. The object is simply the base key of the hive, so I will call it `baseKey` everywhere. That covers the CLSID, Applications, fonts, help, Installer Folders, sounds, menu order, TypeLib, services, App Paths, Run, Uninstall and MuiCache scans. Each `using` declaration and the single line that reads from it change together. Nothing else touches these variables, so the rename has no effect on behaviour.

The type library scan is the one place where the names actively mislead. It loops over `libs.GetSubKeyNames()` with `sub` as the loop variable, and that is the level that holds the library GUIDs. Under each GUID it walks the version keys. Below a version, the keys whose names are all hex digits are locale identifiers. The hex filter is what skips the FLAGS and HELPDIR siblings. Under each locale key are platform keys, whose default value the comment describes as the file. The present code names those two levels `guid`/`guidKey` and `loc`/`locKey`. `guid` is simply wrong at that depth, and `loc` reads like "location" or "locale" when it is really the platform. I will rename them to `lcid`/`lcidKey` and `platform`/`platformKey`. The loop body stays exactly the same: the hex-digit filter, the null check, adding RegistryPaths.TypeLibFile(DefaultValue(...)) for each platform key, and the later test that counts the library as gone only when the list is non-empty and every path is missing outside Windows.

For the Applications scan, the CLSID and TypeLib scans already pass their root to ClassesRoots as a literal. Going through `CatApplications` here is the odd one out, and a reader has to jump to the constant to learn which key is scanned. I will pass "Applications" directly. The scanned root must not change, so I still need to confirm that `CatApplications` holds exactly that string. I also need to check whether anything else uses the constant before deciding whether it stays. If it is probably also used as a category label for issues, it has to remain for that purpose.

I considered the opposite route: introducing constants for "CLSID", "TypeLib" and the other roots so that every scan uses a named value. That adds indirection for strings that appear once each, and the paths that matter most are already inline, such as the Run, Uninstall and App Paths keys. The inline form is the prevailing style, so I will align with it.

The same kind of cleanup belongs in two nearby files. In CleanCatalog, the temp-folder check stores its test in `inUsers`, but the test is whether the last folder is Temp or Tmp, or a number under a Temp folder. `looksLikeTemp` says that. In StartupComeback, `running2` is the materialised list of running programs and becomes `runningPrograms` at its declaration and its two uses.

None of this should change results, so the tests should pin behaviour rather than names. The key test is a type library fixture with the GUID, version, locale and platform structure, including a non-hex sibling like FLAGS. It should only be reported when all platform files are missing. A second test should confirm that the Applications scan still looks under the same Applications root. The existing scan tests should pass unchanged.